If a camera shake begins while another is still running, the camera's current jittered position is taken as its rest position, so once the shake ends it stays off-centre, and repeated shakes make it drift. The camera should always return to its true rest pose. Also, the render texture the camera owns is not released when it quits, so it leaks.

Right now ShakeStart always stores m_ParentObject.transform.localPosition into m_OriginalPos. When an earlier shake is still active, that position already includes the shake offset, and that is the value the shake probably restores when it ends. So every overlapping shake saves an offset pose as the rest pose, and the camera creeps further off. I only capture the rest pose when m_ShakeStart is false, which means no shake is running. I prefer this to resetting the transform to m_OriginalPos before re-capturing, because the existing rest pose is already correct and I want to keep it. The other parameters, including amount, duration and timers, still restart as they do now. I need to confirm that m_ShakeStart is cleared when a shake ends and when a looping shake is stopped. Otherwise the rest pose would never refresh after the camera legitimately moves.

Quit already destroys _fadeUIObject, so I also destroy _renderTex there. I still need to check whether it is ever null at that point, and whether anything else holds a reference to it. A test should start a shake, start a second one before the first finishes, let both finish, and then assert that localPosition equals the original position.